The generated Ifc2x3 entity parsers, IfcLightFixtureType among them, report attribute parse failures through Messages.Handle using an all-caps severity value, ERROR. That spelling does not match normal .NET naming. The message type is moving to PascalCase, so callers must now write Messages.Type.Error, and every parser has to follow so the project builds. Nothing else about error reporting may change. The severity, the message wording, the success flag and the null fallback entries should all behave exactly as they do today.

Every attribute block in the IfcLightFixtureType parser follows the same pattern. It reads data[n], or "$" if the index is past data.Count, and calls ImportIO.TryFromIfcString. If that fails, it clears success and calls Messages.Handle with Messages.Type.ERROR and a string like "IfcLightFixtureType <id> : Cannot parse Entry<IfcId> from <i>". It then puts in a fallback: a DataEntry.Null entry holding IfcId.Null, the enum's NULL value, or ImportIO.EmptyIfcIdCollection for the list attributes. At the end it still builds the entity and returns it with the success flag. IfcLightIntensityDistribution, IfcBezierCurve, IfcConstraintAggregationRelationship and IfcProjectOrderRecord are built the same way.

The problem is only the name of the severity member. ERROR is shouting-case, which clashes with the PascalCase used everywhere else in C#. The message type is being renamed so the member is Error. After that, every call site that still says Messages.Type.ERROR stops compiling. This parser and its siblings are the bulk of those call sites, because each one has a Handle call per attribute.

I could keep ERROR as an alias next to Error, perhaps marked obsolete, so the generated files keep building untouched. I'd rather not. That leaves two spellings for one severity indefinitely, and the call sites are uniform enough that updating them is mechanical and easy to review. So every call moves to the new name. That includes the fully qualified Obtevia.Messages.Type.Error form used in IfcProjectOrderRecord. Each message string stays character for character the same, with the same entity name, id and "Cannot parse Entry<...> from" wording.

Behaviour has to stay the same. Error must be the same severity ERROR was, so any handler that filters or counts errors still sees these parse failures. One thing still needs a look: if any code prints or stores the severity by its enum name, that output changes from "ERROR" to "Error". Log parsers or tests that match on that text would need updating. The fallback values, the success/ok flags and the fact that parsing continues after a failure must not change. Each bad attribute still gets reported, and the entity is still constructed and returned.

Beyond the files in hand, many more generated parsers probably share this pattern, and all of them need the same edit. Any hand-written code that calls Messages.Handle with ERROR needs it too. If a code generator template produces these parsers, its output also has to say Error. Otherwise the next regeneration brings the old name back and breaks the build. Whether other severity members get the same rename is worth checking, but it is outside this parser.

A test should feed IfcLightFixtureType data with a bad attribute, such as an unparsable predefined type at index 9, or too few fields so that "$" is used. It should check that success is false and that the entity is still created with the NULL fallback. It should also check that exactly one message arrives at Error severity with the same text as before. A second case with fully valid data should produce no messages. Doing the same for a list attribute like hasPropertySets would confirm the empty-collection fallback is untouched.